The main window never flushes telemetry on its five-minute schedule. Its dynamic-hand helper is never set, so anything that uses it probably fails. And when OnMsgReceived fails, the logged entry joins the context and the message with a stray control character. All three should work as intended.

In the MainWindow constructor, _telemetricFlushTimer is created with an interval of 1000 * 60 * 5 ms, and its Elapsed event is wired to Telemetric.Main.Flush. The timer is never started, so that handler never runs. I'll start the timer right after wiring it. System.Timers.Timer resets itself by default, so one start should give repeated flushes. Setting Enabled would work just as well.

_dynamicHandHelper is never assigned, so calls on it probably throw a null reference. I'll resolve it through Workflow.Get<IDynamicHandHelper>() in the same way other services are fetched. I'll place it before HudManager is built in case that needs it. I still need to check that the helper is registered in Workflow before the main window is constructed.

The log text in OnMsgReceived uses "\b", a backspace, where a newline was clearly meant. I'll change it to "\n".

Tests should check three things: the timer is enabled after construction, the helper is not null, and the exception log puts the message on its own line.